Deleting a row from a list through BaseOp.DeleteRow reports success even when the server never carries out the delete, either because the service address cannot be reached or because it refuses the statement. A caller that trusts the result then treats the record as gone. Both overloads should report no success in these cases, and the row should stay in the grid so the list still matches the database.

Today both DeleteRow overloads build a "delete from … where …" statement, call csn.ExcSql and ignore its result. They then remove the current row through MonoBinding.RemoveAt and reselect a row. Any exception falls into a catch that returns 1. So a refused statement still drops the row from the grid, and an unreachable server (ExcSql probably throws) still returns 1. I check ExcSql's result: below zero means refused, so I return -1 before touching the grid. I keep a returnvalue that starts at -1 and becomes 1 only after the server accepts. The catch returns that value, so a failure before the delete gives -1. A throw from the reselect afterwards, for example when the last row is gone and CurrentRow is null, still gives 1, because the delete did happen. I prefer this to returning -1 from every catch, which would wrongly report a completed delete as failed.

The test uses a real form with a two-row DataTable. It points BaseOp.UrlPath at an unreachable port for the Int64 overload and restores it afterwards. It calls the string overload against a table that does not exist. It pins both results to -1 and checks that both rows are still listed. Callers that compare the result to 1 probably need a look.